The map view that frames KvK rooms and standalone servers breaks when the server-segment config has no entry for a server's level. It also breaks when a KvK room never got a radius computed because it has no SERVER category. Today either case throws and the bounds calculation aborts, so the camera framing fails. A missing config entry should fall back to the base server size instead of crashing. A room with no computed radius should count as a point at its centre. The view should still frame everything else correctly when this data is incomplete.

Right now the radius of each KvK room is built from its servers. For each server I look up CServerSegment.I(level), take ServerSize, divide by 10000f and multiply by serverBaseSize. The result is added to the server's local position magnitude, and the largest value becomes the room's radius. Later, when computing the overall min/max X/Z box, I index kvkRoomsRadius[kvkID] directly. The comment there claims every room in range has an entry. That assumption does not hold for a room with no SERVER category, and a missing key throws. The same unguarded CServerSegment.I(...).ServerSize call also appears in the loop over standalone visible servers whose kvkID is 0. If the config returns null for a level, both places probably throw a null reference.

The fix is to guard both lookups locally. For the segment config I store the result of CServerSegment.I in a variable. When it is null I use a scale factor of 1f, so the size falls back to serverBaseSize, a sensible default. Skipping the server entirely would shrink the frame and could cut off a visible server. For the radius I use GetValueOrDefault, so a missing room contributes radius 0 and is framed by its centre position only. A room with no servers has no extent beyond its centre, so that is an honest value. I also update the comment so it no longer claims the entry always exists. I could instead make CalcKvkRoomsRadius insert a zero for every room, but the defaulting read is simpler and covers any other way the key can go missing.

Tests should pin down three cases. A server level with no segment config yields a size of exactly serverBaseSize, both inside rooms and standalone. A KvK room absent from the radius map sets the bounds to its position with no padding. Levels that do have a config still give the same sizes as before.